The desktop client's SOAP proxy for the toolkit web service calls its login, web-service check, user info and code lookup operations under a `dorlaLin_` prefix. Those names no longer line up with the rest of the service, which is named for iMCS. So login checks, login/logout history, ID checks, user info and common-code lists are exposed under the wrong names, and any call routed through them goes astray. These operations should be reached as `iMCS_…`, sync and async alike, with their parameters and return types unchanged. Every screen that logs in or fills code lookups depends on this.

Right now the client class in the `bririTro.iMCSINFToolkitWEBAPI_SOAP` namespace has a thin pair of methods for each service operation, one synchronous and one returning a Task. Each just forwards to `base.Channel`. A group of them carries the `dorlaLin_` prefix: WebServiceCheck, LOGIN_Check, LOGIN_Check2, LOGIN_History, LOGOut_History, ID_Usable, UserInfo_Get, CodeInfo_Get, CodeInfo_Datatable and CodeInfoGroup_Datatable. Their neighbours have no prefix at all: GetLanguageList, GetFullMenu, UserRegRequestWeb and DBDirectDataTableQuery.

The prefix matters because the channel method names come from the service contract interface. With WCF, the operation name, and by default the SOAP action, come from those names. I think the service the client talks to probably exposes these operations as `iMCS_…`, which fits the namespace and the `iMCSINFDB` database name that login reports back. If so, the `dorlaLin_` names send messages the server won't recognise. The client and the contract have to agree, so I'm renaming all of them to the `iMCS_` prefix.

I could leave the old names in place and add `iMCS_` wrappers next to them. I won't. That would leave two names for every operation, and the old ones would still forward to channel methods that must change anyway. The names should match the contract exactly and exist only once. Parameter lists, return types (bool, int, `TB_COM_USER`, `COMMON_CODE[]`, `DataTable`) and the Async suffix all stay as they are. Only the prefix changes. The unprefixed operations are correct already, so I leave them alone.

What else has to move with this: first, the contract interface that `base.Channel` is typed as. Its method declarations, and any explicit Action or ReplyAction strings on its operation attributes, need the same rename or this class won't compile. The configuration's contract references probably need a look too. Second, every caller. The login form likely uses LOGIN_Check or LOGIN_Check2 and the history calls. Pages such as the treatment control fill their many LookUpEdits through CodeInfo_Datatable or CodeInfo_Get, and user loading goes through UserInfo_Get. A project-wide search for `dorlaLin_` should catch all of them. The compiler will flag anything I miss, because the old names will be gone.

One edge case is the paired overloads. It's easy to rename the synchronous method and forget its Async twin, or to leave the Task return type on the wrong one. The sync/async pairs here are all ten prefixed operations, from WebServiceCheck through the two Datatable calls. I'll rename each pair together. I also need to keep LOGIN_Check2's extra `paramIP` argument, and the `blankYn` and `nameOrder` flags, in their current positions.

The tests should prove that the renamed operations actually reach the server. Logging in with the seed user should return OK, fill the user info with the expected RESNO, `iMCSINFDB` and a non-empty AUTH_CD, and keep the SOAP service URL. A wrong password should be refused with the message "아이디 또는 비밀번호가 올바르지 않습니다." and leave RESNO null. That shows the login check is answered rather than faulting. After login, the menu should be built, and a screen that loads code lookups should open with its lists filled. That covers the CodeInfo operations end to end.